In the HYDROGEIOSInterface form, the six job buttons (Junctions, Aqueducts, Network, Irrigation, HRU, Groundwater) are enabled or disabled through two separate hand-written lists, one in DisableButtons and one in JobDone. The two lists can drift apart whenever a button is added or changed. I want a single place that decides which buttons are toggled, with behaviour unchanged.

Right now DisableButtons sets Enabled to False on btnJunctions, btnAqueducts, btnNetwork, btnIrrigation, btnHRU and btnGroundwater, one line each. JobDone sets the same six to True when EveryWentOK holds, and otherwise calls DisableButtons. The lists match today, but they are pure duplication. A new job button could easily be added to one list and forgotten in the other. The Check geometry button belongs to neither list, and I want that exclusion written down next to the list.

I'll add a private helper that takes a Boolean and assigns it to all six buttons. DisableButtons will call it with False and JobDone's success branch with True. I'm keeping DisableButtons as a public wrapper rather than replacing its callers, because it is public and other code probably calls it; that still needs a look. The failure branch of JobDone can keep calling DisableButtons. Behaviour should be the same. A test should check that after a successful job all six buttons are enabled, that after a failed job all six are disabled, and that the Check geometry button is left untouched in both cases.